The Panasonic AW network driver cannot stand in for the VISCA drivers. It does not offer the full shared camera-control surface: preset recall, going home, shutter, white balance, gamma, on-screen menu, tally and the brightness readings are all missing. Its zoom and pan/tilt speeds also reach the camera in the wrong form. The camera expects two-digit decimal speeds with 50 meaning stop, but the driver sends hex, and the wide-zoom path fails outright. A stop request moves the head to home instead of halting it. The AW cameras should work through the same interface as the others, with correct speeds and stop behaviour.

Today `Inq` takes the driver's own `AwInquiries` enum, and several calls name `AwCommands` members such as `CamManualFocus`, `CamBrightnessUp` and `CamOnTrackingAE`. The new command table keys its entries on different names: `CamFocusManualOn`, `CamBrightUp`, `CamATAEOn`, `CamATAutoZoomOn` and so on. The VISCA base class is also moving from `CameraControl` to `ICameraControl`. So this driver has to use the shared `CameraInquiryCodeExtended` codes and the renamed commands, or it will not compile against the rest.

The speed handling is the real bug. Zoom tele writes `(50+zoomSpeed*99/7/2).ToString("x2")`. The comment even admits that 99 goes out as "63", and the neutral 50 would go out as "32". The command table says AW speeds are two-digit decimal with 50 as stop, so every tele speed is wrong. Zoom wide is worse. `50.5 - speed*99/7/2` is a double, and hex format strings only apply to integral types, so that call throws instead of sending anything. `newSpeed` has the same problem with a float. I'm switching all of these to the "00" format. In the wide paths I cast to int first, so speed 0 gives 50 and speed 7 gives 50.5 − 49, truncated to 1, sent as "01". Float `ToString("00")` in `newSpeed` rounds rather than truncates, which is fine for a speed.

The direction switch starts with `command = AwCommands.CamPTDHome` and has no case for `MoveDirection.Stop`, so a stop falls through to a home move. I'm adding an explicit case that maps Stop to `CamPTDStop`, which the table defines as PTS with 50/50. I'm leaving Home as the default for anything unmatched.

For the missing interface members I'm taking the direct route. Preset recall clears `OnAbsMove` and writes the preset as two decimal digits into the `%23R` parameter. Shutter is read by checking the "OSH:" prefix and parsing the rest as hex, and written as uppercase hex. Gamma is read from "OGA:" as a decimal and cast to `CameraGamma`. White balance and gamma are set by parsing the enum member's name into `AwCommands`. That avoids a second switch table, but it depends on the two enums sharing member names exactly, and it relies on `CameraGamma` values matching the OGA codes. Both still need a look: a mismatched name throws `ArgumentException`, and a mismatched value gives the wrong gamma. The on-screen display maps onto the menu ON/OFF commands. Home and tally go out through `SendCommandQuiet`. Both brightness variants delegate to `getBrightness`.

The AW protocol has no relative moves, command cancel, ramp curve, target tracking or motion detection. I'd rather give those empty bodies with one comment saying so than throw, because callers iterate cameras generically. `getDataScreen` simply answers false, since there is no inquiry for it. Outside this file, callers that built `AwInquiries` or used the old command names have to move over. Anything that switches on a driver type to decide whether tracking works should probably be checked, since those calls now silently do nothing.

Tests should pin down the speed bytes. Tele at 0 and 7 should give "50" and "99", wide at 0 and 7 should give "50" and "01", and `newSpeed` should return decimal digits. Move with Stop must produce the PTS stop command, not home. Preset 5 should send "05". Shutter should parse "OSH:1A" as 26 and report failure on a reply without that prefix. Gamma should map "OGA:1" to `CamGammaCINEMA1`. Every `CameraWhiteBalance` and `CameraGamma` member should parse into an `AwCommands` value without throwing.